At the title screen, any key press immediately moves on to the save slots. The title's own buttons, such as the options screen and the credits, therefore cannot be reached from a keyboard or controller: pressing an arrow or accept just leaves the title. The arrows should move between the title's buttons and accept should press the focused one. Every other key should still go on to the save slots, so keyboard-only players can use the whole title.

Right now `Update` in `CameraIntroController` calls `MoveTo_SaveSlots` whenever the phase is TITLE, the game is ready and in MAIN_MENU, `Input.anyKeyDown` is true, and the options message is not open. Nothing on the title ever takes input focus, so the arrows and accept have no buttons to act on, and they count as "any key" anyway. I need two things. First, when the phase becomes TITLE, the title's focus group has to take focus. The title screen object should carry an `InputFocusGroupNonGeneric`, which probably needs checking in the scene. I can hand it to `StaticInput.ForceInGameStartFocusOn` in the phase-setting code, next to where `titleScreen` is activated. Second, the any-key check must skip frames where accept or any of the four move inputs went down.

I query those through `StaticInput.InputDown` with the same `GameInput` bindings the focus group uses, rather than listing KeyCodes. That way remapped or controller bindings are excluded consistently. The catch is that a key bound to accept or to a move direction can no longer leave the title. That is intended, and both class summaries should say so. A test should drive the title by keys: DownArrow twice and then Return should open the credits, showing CreditsMenu/BtnBack. After going back, Space should still reach the slot menu, so the existing flow keeps working.